When a GNRE state-tax slip comes back from the integration, its PDF is never stored on the ICMS guide and no payable is created, even when financial generation is requested. Both should happen for every slip the integration reports as processed successfully. Without this, users cannot open the slip as a PDF and have to enter the payable by hand.

Today the guide-generation code keeps guiaRecolhimento.PDFGuia only when Situacao equals SituacaoGNRE.Normal. It also calls GerarFinanceiro only when GerarFinanceiro was requested and the situation is Normal. The success state of the slip is probably reported as SituacaoGNRE.ProcessadaComSucesso, not Normal, so both conditions fail for good slips. The PDF and the payable are then silently skipped. The fix is to compare against ProcessadaComSucesso in both places. I'll also reword the two comments that say "Normal", so they state the rule as slips processed successfully. I'd rather not accept both values: the intent is one success state, and widening the check could attach PDFs or payables to slips that are not final. I still need to look at whether anything else in the project tests for Normal with the same meaning, such as queries or list filters.

The null check on PDFGuia stays, so a successful slip without a PDF keeps the guide's PDF empty. CodFinanceiroTitulos is still set before the guide is saved. Tests should cover four cases. First, a ProcessadaComSucesso slip with a PDF stores the PDF and, when GerarFinanceiro is true, creates titles. Second, with GerarFinanceiro false, no titles are created. Third, any other situation stores no PDF and creates no payable. Fourth, a null PDF on a successful slip leaves PDFGuia unset.